When a rental contract's instalments add up to more than the total, the excess is taken off the last instalment, but the amount removed is measured against the wrong field. The instalments then do not add up to the total. They should always sum exactly to it.

In the branch where putear exceeds CDec(TxtMoneda2.TxtMonedaBase), the code computes diferencia as montoporind minus TxtMoneda7.TxtMonedaBase, rounds it to canDecimales, and subtracts it from the CUOTA of dtDetalle.Rows(codigo - 1), which is the last instalment. The condition tests against TxtMoneda2, yet the difference is taken against TxtMoneda7. So the amount trimmed from the last row is unrelated to the overshoot the branch just detected. The condition and the correction should use the same reference: TxtMoneda2, the value the comparison is made against. I keep the rest as it is, including rounding to canDecimales and adjusting the last row rather than the first. The sibling branch that writes TxtMoneda8 into row 0 probably deserves a separate look, but I leave it alone here.

A test should pin down one case: a total that does not divide evenly, so the instalments overshoot. After the fix, the CUOTA column should sum exactly to TxtMoneda2, only the last row should absorb the difference, and the result should be rounded to the configured decimals. It should also cover the case where codigo is 1, where the first and last row are the same.